When a manager opens a rota slot's popup, it needs to show three things: a warning mark for exceptional entries, an Edit button only for working calls, and the entry's notes. Right now that data cannot be bound from a rota entry, so the popup cannot reflect each entry correctly.

RotaException keeps its data in public fields: message, notes, button, type, standOutMessage and others. Xamarin.Forms data binding works only on properties, not fields. So the slot popup in rotaspread's ShowPopup cannot bind to message or notes directly, and it has nothing to bind to for "is this exceptional", "is this a working call" or "has notes". I am making message and notes into auto-properties with the same empty-string default. Field syntax and property syntax read the same in C#, so callers should compile unchanged. Anything that reaches these members by reflection, or passes them by ref, still needs a look.

I am adding three computed read-only properties. The first, bIsExceptional, is true when type is between 0 and 3 inclusive, or when standOutMessage is non-empty. The second, bIsWorkingCall, is true when button equals "Edit". The third, bHasNotes, is true when notes is non-empty. I am putting these on the model, not using value converters in the popup, because that keeps the rules in one place and the XAML simple. The default type of -1 is not exceptional.

The popup itself still has to change to bind to these properties. Tests should open slots from the seeded day and check that the warning mark, the Edit button and the notes line appear only where expected.